Several controls in the Notepad window do nothing when clicked. The toolbar's word-wrap button does not toggle wrapping. The Upper, Lower and Title Case items in the change-case menu do not alter the selected text. Users expect these controls to behave the same as the existing menu commands they mirror, so clicking them should produce the same effect.

The Notepad form already has working handlers for itmWordWrap and for the selection case commands. LowerCaseMenuItem_Click is wired to itmSelectionLowerCase.Click, and ConvertToProperCase is wired to itmSelectionTitleCase.Click. WordWrapButton, UpperToolStripMenuItem, LowerToolStripMenuItem and TitleCaseToolStripMenuItem have no handlers. I don't want to copy that logic. For the case items I'll add them to the Handles clauses of the existing handlers, which operate on the selected RichTextBoxPrintCtrl's SelectedText. The upper-case handler still needs a look to confirm where it lives. For WordWrapButton I'll add a small click handler that calls itmWordWrap.PerformClick(). The menu item then stays the single source for toggling the box, its own check and the button's check. Clicking through the item also keeps the two checks in step, which separate toggling could break.

This file holds the tests. WordWrapButtonRunsTheWordWrapItem starts with itmWordWrap checked. One button click must clear all three states: the box's WordWrap, the item's check and the button's check. A second click must set all three. ChangeCaseItemsRunTheUpperLowerAndTitleCaseCommands loads "mixed CASE" and selects all before each item. It forces each item Enabled, since the menu may gate them on a selection. It then checks for "MIXED CASE", "mixed case" and "Mixed Case" in turn.